The document form in WinManager.Forms no longer builds against the current interfaces and namespaces. Its Implements clauses point members at the wrong interface: some say IFactoryConsumer where IFactoryConsumerState is meant, and others the reverse. Some members claim interface slots that apparently no longer exist, and others that the interfaces now require are not wired up. Several short type names resolve ambiguously or not at all. The form should compile again and satisfy its declared interfaces, so that the window manager and the factory code can use it through those interfaces, with its behaviour unchanged.

The form implements several interfaces: ISupportContextMenuClickAndOpening, IDataCRUDOperations, IFactoryConsumer, IFactoryConsumerState, IReportSystemSupportBase and IReportSystemSupportExtended. The compiler rejects the current mapping. The custom events eInitExternal, eBeforeNewItem, eBeforeSync, eBeforeUpdate, eAfterNewItem, eAfterSync, eAfterUpdate, eSync and eUpdate all say they implement IFactoryConsumer, but those events probably belong to IFactoryConsumerState now. The companion form that implements the same events is being moved to IFactoryConsumerState as well, which supports that reading. DataMemberTable and ConsumerDataSource point the other way: they claim IFactoryConsumerState but belong on IFactoryConsumer. FactoryConfiguration and FactoryDataPath, which that interface probably also requires, are not mapped at all.

The state members are also unmapped. isNew, isModi and IsDel each need to satisfy both IDataCRUDOperations and IFactoryConsumerState, so each needs a two-target Implements clause. I do not have to match the interface casing: IDataCRUDOperations spells it isDel while IFactoryConsumerState spells it IsDel, and Visual Basic names are case-insensitive. IsBound and IsModiChangedDelegate also need to map to IFactoryConsumerState. IsModiChangedDelegate has a Protected getter, so I need to confirm the interface declares that property in a way a public property with a narrower getter can still satisfy. The whole-form alternative is to create dummy explicit implementations that forward to the existing members. I am not doing that, because these members already carry the behaviour and mapping them directly keeps a single code path.

On the menu side, OnExecuteUICommand is what ISupportContextMenuClickAndOpening probably expects now, while MenuLayout and BarLayout apparently left that interface. I am unmapping MenuLayout and BarLayout rather than deleting them: they are Overridable, and subclasses may override them to supply their own layout names. OnExecuteUICommand stays Protected, so I need to confirm the interface mapping compiles with that access level. The report methods follow the same pattern. The overloads that take sNomeClasse (PrintMe, PrintPreview, ExportMe, ShareMe) and both TranslateMe overloads stop claiming interface slots. The parameterless ShareMe then has to satisfy both IReportSystemSupportBase.ShareMe and IReportSystemSupportExtended.ShareMe. The bodies stay the same: an empty class name still falls back to the interactive variant.

Several names are ambiguous because another Framework or UI namespace is probably in scope. App.TempFiles and App.frmLoadingWaitWin become Framework.App. frmTranslator becomes Framework.UI.Localisation.frmTranslator, ucAutorizzazioni becomes Framework.UI.Users.ucAutorizzazioni, and Docking.DockState becomes WeifenLuo.WinFormsUI.Docking.DockState. The window manager is being switched to the WeifenLuo IDockContent too, so DockState should come from the same library.

The one change that could alter behaviour is in the update path. cmdPar.KeyType is set to enKeyType.Objectguid, and that member probably no longer exists on the enum. I will use enKeyType.Item. Before settling on it, I need to check what the update command does with Item. If it identifies the row differently from an object GUID, the update of this form's record could go to the wrong row. I need to read the command's key handling, not just make it compile.

The first test is that the project builds with no unimplemented-member or ambiguous-name errors. Beyond that, a test should cast the form to IFactoryConsumerState and subscribe to eBeforeUpdate and eAfterUpdate, confirming that the handlers fire during a save. It should check that isNew, isModi and IsDel return the same values through IDataCRUDOperations as through IFactoryConsumerState, and that IFactoryConsumer.DataMemberTable still returns empty on the base form. A saved record should update the right row under the new key type. Finally, the floating and docked toggles should still show and hide barMenu.